The in-game formula code still uses the old buff-type names ATTACKUP and DEFENCEUP when it adds attack and defense buffs to the fever rates. The buff type enum now uses the eBuffType_ naming, so this file needs updating to compile and keep applying those buffs.

Inside InGameFormular, each loop over listBuffInfo adds buffInfo.i32Value / 10000 to a fever rate when the buff type matches. FeverAttackValueRate takes ATTACKUP buffs and FeverDefenseValueRate takes DEFENCEUP buffs. The EBUFF_TYPE enum is being moved to eBuffType_-prefixed members across the project, so those two old names probably no longer resolve. The nearest matches are eBuffType_IncAttackPower and eBuffType_IncDefencePower. I only swap the member names. The attack check keeps its int casts and the defense check keeps its direct enum comparison, so the summing and the 10000 divisor stay exactly as they are.

The main risk is the mapping itself. If the numeric values differ from the old members, the wrong buffs could feed the fever rates. I still need to check the enum definition and any other remaining EBUFF_TYPE uses. A test should confirm that an attack-power buff of 500 adds 0.05 to FeverAttackValueRate and that a defense-power buff does the same for FeverDefenseValueRate.